When the core runs OpenCL, focus mode should offer a switch that turns on the yellow-rectangle projection, and clicking it should enable that projection. In the main window, the auto-tracking picture box currently overlaps the ignore-area button. It needs to sit clear of it so both remain usable.

The UI tests walk through the display modes, checking the SetDisplaymode log line and GetEditngMode. Nothing covers focus mode beyond that. The core can run OpenCL, but focus mode probably gives no way to turn on the yellow-rect projection. I want a projection button, shown only when OpenCL is available and wired to EnableYellowRectProjection(true). Gating it on OpenCL rather than always showing it means the button never appears on machines where the projection can't run. That case, OpenCL absent, probably deserves its own check that the button stays hidden. The form designer and the core wrapper both still need a look.

Adding the button may crowd the layout. The auto-tracking picture box and the ignore-area button should not overlap, so I'll move one of them. The tests should pin down three things: after buttonFocusMode_Click the projection button is visible, clicking it logs "EnableYellowRectProjection(True)", and the bounds of pictureBoxAutoTracking and buttonIgnoreArea do not intersect once the face detection has settled.